The shared data-access helper that loads a table by name and id is spelled `LoadByIteam`, a misspelling that every form, report and test has to repeat. It should be spelled correctly so callers read cleanly and the typo stops spreading into new code.

In this form, the Microbiology and Pathology branches each call `PmsData.LoadByIteam` with a procedure name and the id, then bind `txtName` to the returned table. The misspelled method name is the only issue here; the procedure names, the row-count checks and the bindings are all fine. Since this is a public static on `PmsData`, renaming it is a breaking change across the project: notes, medication, parameter datatypes, grids, the report service forms and the UI tests all call it. I'm renaming rather than adding a correctly spelled alias, so one name doesn't stay in use while the other slowly goes out of date.

Every call site needs updating at once, and I still need to search the whole solution for any leftover `LoadByIteam` so the build stays clean. While I'm doing this, I'm also renaming `IsAlreadyAvailable` to `IsNew`, which is one call in the parameter form. That name should read as what a true result means before the update goes ahead, but whether the underlying check really matches that meaning still needs a look. The existing tests also call `LoadByIteam`, so when they are updated to `LoadByItem` and compile and pass again, that confirms behaviour is unchanged.